When a multiplane survey is imported with a unit conversion (for example, heights recorded in feet), every surveyed point ends up with its altitude converted, but the Master Benchmark keeps its height in the original units. This happens in the unrotated Trimble case and in the other multiplane format. The result mixes units within one point set, so the benchmark sits at the wrong elevation relative to the points around it. Downstream surfaces and height comparisons built from it are then off. The benchmark's altitude should come out in the same converted units as every other point, whatever the rotation or format.

In the Trimble path, each point's altitude is computed as (mb.Altitude + newHeight) / conversionFactor. When rotation is 0, the Master Benchmark is skipped with a bare continue, so its own Altitude is never divided. After the loop, when the MB offsets are in use, masterBenchMark.Altitude gets mb.ZOffset added in raw units. In the second format, the loop starts at index 1, so the MB at index 0 is never touched at all. In both of those cases, the benchmark ends up in unconverted units while the other points are converted.

The obvious fix is to divide the MB's altitude where it is skipped. The catch is that the loop reads mb.Altitude for every other point, and the MB point in returnPoints is probably the same object as mb. If I convert it in place, any point that follows it in the list would add a converted base to an unconverted offset. The rotated branch already has the same hazard, because it overwrites the MB's Altitude mid-loop. So I capture mbAltitude before the loop and use it in the per-point formula. That makes the order of points irrelevant. In the second format the loop uses mb.Altitude directly, so I do the division once, after the loop, where nothing else reads it.

The post-loop restore also has to match. masterBenchMark.Altitude is now in converted units, so the ZOffset added to it must be divided by conversionFactor as well. Otherwise the adjustment would be in the wrong units. I still need to check whether masterBenchMark and mb are one object. If they are, this restore runs after the new division, which is the right order. The comments about skipping the MB also need updating, because it is no longer left untouched.

Tests should use a conversionFactor other than 1 and assert that the MB's altitude equals its input divided by that factor. They should also check that every other point still gets (original MB altitude + offset) / factor. These checks should cover rotation 0 and a nonzero rotation, the case where the MB offsets are applied, and the second format. One test should place the MB first in the point list, to catch any point that reads an already-converted base.